When phase unwrapping of a chart region starts from an anchor point in the middle of the region, the walk ignores that anchor. The forward pass always begins at the region's first element, and the backward pass always begins at its last. The anchor's neighbours therefore get unwrapped relative to the wrong starting point. Unwrapping should spread outward from the anchor in each direction so that the anchor's phase stays the reference.

The method takes `anchorIndex`, the region's `regionIndices` and a `forward` flag. Right now the forward loop runs `i` from 1 up to the count and compares each element with `regionIndices[i - 1]`. The backward loop runs from `Count - 2` down to 0 and compares each element with `regionIndices[i + 1]`. Neither loop uses the anchor's position. The forward pass therefore also rewrites points before the anchor, and the backward pass also rewrites points after it. Both passes chain from the region's ends instead of from the anchor. I suspect this is only right when the anchor happens to be at an end.

My plan is to find the anchor's position by scanning `regionIndices` for `anchorIndex` with a simple while loop. The forward loop then starts at `anchorPosition + 1` and the backward loop at `anchorPosition - 1`, so each side is unwrapped step by step away from the anchor. The while loop assumes the anchor is in the list. If it is not, the loop indexes past the end, so callers need to guarantee the anchor is present. I still need to check that they do. Tests should cover an anchor in the middle of the region, checking that it and the points on the other side of the pass stay unchanged, and anchors at the first and last positions.